The solution no longer builds after the Caliburn.Micro upgrade. The delete-references view model still overrides the old synchronous deactivation hook, and the `ILog` name is now ambiguous. It needs to compile again and keep cancelling its loading process when it closes.

The view model overrides `OnDeactivate(bool close)`, calls the base method, and cancels loading when `close` is true. The newer Caliburn.Micro screens expose the async variant, `OnDeactivateAsync(bool close, CancellationToken)`, which returns a Task, so the old override has nothing left to override. I'll turn it into an async override that awaits the base call with the token and leave the close-handling body as it is. The same conversion is going on in the shell and project view models.

Caliburn.Micro probably has its own `ILog` now, so with both `Caliburn.Micro` and `log4net` imported the name is ambiguous. A `using ILog = log4net.ILog` alias settles it without touching the logger fields, and it matches the other files. The cancellation token isn't used beyond the base call, and a non-closing deactivation should still do nothing extra. A test should check that closing the screen cancels the loading work and that a plain deactivation doesn't.